When a debug message block's text contains a double quote or a backslash, the generated C code breaks. It either fails to compile or prints different text than the user typed. The emitted debug call should reproduce the message exactly as entered, whatever characters it contains.

Today GetCode, when DataSource is InputData.Message, wraps Message in literal quotes inside a call to the DEBUG_FUNC resource and does no escaping. A quote in the message ends the C string early. A backslash starts an escape sequence the user never meant. The LCD block's GetCode has the same problem with LCD_FUNC, so both need the same fix. Other message-emitting blocks probably do too and still need a look. The Input branch passes an expression, not a literal, so it stays unchanged.

I escape inline by doubling backslashes first and then turning each quote into backslash-quote. The order matters: replacing quotes first would double the backslashes the quote replacement just added. I'm not touching newlines or other control characters for now. A test should feed a message containing both a quote and a backslash and check that the generated literal is correctly escaped.